In the file explorer, the NavigateUp, NavigateBack and NavigateForward keyboard actions do the wrong thing. Up jumps to My Computer, Back jumps to the scan station and Forward jumps to the depot. They should move up a folder and step back and forward through the browsing history, the way the matching buttons do.

In RegisterHandlers, CtrlFileExplorer binds NavigateUp to ShowMyComputerActionHandler, NavigateBack to ShowScanStationActionHandler and NavigateForward to ShowDepotActionHandler. Those are fixed-location shortcuts, not navigation. The existing test SupportedActionsRunByKey even asserts that behaviour: an empty path after Up, ScanStationPath after Back, Depot after Forward. The control already has NavigateUp, NavigateBack and Forward methods, so I add three small handlers that call them and return null, matching the existing handlers. I rebind the actions to those handlers. I leave the ShowDepot/ShowScanStation handlers in place, since other code may still use them and that needs a look.

The test has to build real history first. It double-clicks "Folder" under the depot. Back should then return to Depot, and Forward should return to Depot\Folder. Up from there should land on Depot again. This order checks that Back and Forward follow the history and that Up goes to the parent folder.